The notification worker records a project as mailed even when sending its mail fails. That project then waits the full delay before another try, so people miss notifications. Cancelling mid-run also drops the recorded times of mails already sent. Failed sends should be retried on the next run, and completed sends should always be saved.

At present the run loop awaits `m_mailer.SendMailsAsync(project)` and then calls `m_lastMailings.Update` unconditionally. The SMTP mailer catches every exception and only logs it, so the caller cannot tell failure from success. I'll have `IMailing.SendMailsAsync` return `Task<bool>`: the SMTP implementation returns true after sending and false from its catch, and the test mailer returns true after writing. The loop then updates the project's time only on true. Keeping the catch inside the mailer, and not letting the exception reach the loop, means one bad project still doesn't stop the others.

The cancellation check inside the loop currently returns before `SaveToDisk`, which loses times already recorded this run. Changing it to `break` keeps them. The early returns, on cancellation and when no project notifies, never dispose `m_mailer`, so I'll dispose it there too. Whether the normal path already disposes it still needs a look. The existing failure test should now expect an empty last-mailings file instead of project 1. Separately, unparsable project rows should log at error level, not verbose.